When no start date is given, the card-brand totals report (ListaValoresBandeiras) should add up every card entry through the end date, however old. Today a missing start date is not reliably treated as "no lower bound". The list of pending guide submissions should also accept a null filter where it accepts an empty one, with the same result.

ListaValoresBandeiras takes a nullable start date, the end date and a third argument. The existing tests probably always pass a start, so nothing pins down what a null start does. I suspect the query either fails or falls back to some default window, so older entries drop out of the brand's gross total. What I want is simple: a null start means no lower limit, and only the end date filters. I'll make that choice inside the BLL, so it's omitted from the filter, rather than have callers invent a sentinel early date. The same idea probably applies to ListaEnvioGuiaPendente, where a null text filter should act like an empty string. That one's underlying code still needs a look.

The test creates a card brand with two entries. One is dated three years before the end date and one falls on the end date itself, so it checks both that there is no lower bound and that the end date is inclusive. It expects a gross total of exactly 100 for that brand, 70 plus 30. The pending-guide test calls the method with both an empty and a null filter and expects the same IDs in the same order.